Several names in the NPC, quest and tavern code no longer say what they hold or do. The librarian key carries a stray "Idle". The barkeeper story counter is called a mini-game record. The campaign getter is named as a difficulty. These misleading names make the code hard to follow. Rename them so each name matches its meaning, and change no behaviour.

The library screen spawns its NPC by passing NpcDatabase.LibraryLibrarianIdle to GameState.GetNpcData. That key is just Npc.LibraryLibrarian.ToString(), so "Idle" describes nothing. It sits alongside short keys like Barkeeper and TempleGoddess. Renaming the field to Librarian lines it up with those. The string value does not change, so the lookup in GameState is unaffected.

This is one rename in a wider cleanup. Others include miniGameRecord to barkeeperStoriesHeard, GetRecordData to GetQuestLine, Get to GetCampaignEntry, GetDifficultyLevel to GetCurrentCampaign, and the title screen's timer constant to LOGO_FALL_DURATION. Every caller has to move with its rename, so I'll search the project for each old identifier. The BattleLog save order stays the same, because only the field name changes. Existing saves should still load. The existing test for achievement 53 should keep passing once it uses barkeeperStoriesHeard, and that proves the counter still feeds the achievement.